The sensor tile code decides whether a sensor is off by casting its `IsOn` state to an integer and comparing it with zero, next to checks written against named `SensorIsOn` members. That magic number hides the intent and would silently break if the enum's values ever changed. The off check should use the named enum member everywhere, and the rendered text and images should stay exactly as they are.

When building each temperature tile, the view sets `TileImageLabelText` and `TileImageLabelSource` with nested conditionals. On Android, a sensor that is `SensorIsOn.On` shows its `ActualDegree` plus "°". A sensor whose `(int)IsOn` is 0 shows "NotAllowed", and anything else shows "CheckState". The image is "Oval.png" for On, "OvalOff.png" for the zero case, and empty otherwise. The On branch already uses the enum member, but the off branch compares a raw integer. I want `SensorIsOn.Off` there. Before switching I still need to check the enum definition and confirm that `Off` really is 0, because otherwise this edit changes which sensors count as off rather than just how the check reads.

The same `(int)item.IsOn == 0` pattern appears in another view's text and image selection, so I'll change it there too to keep the checks consistent. In the same spirit, the view model's `TempSensorMode` assignments move from casting 0 and 1 to `ManageBorder` and `ManageSchedule`. I'll also give the local variables `tmp2` and `ism` clearer names, which has no behavioural effect. Values other than On and Off should still fall through to "CheckState" with an empty image on this tile. A test should pin down the label text and image for On, Off and one other state, so the Off branch is confirmed to behave as the zero comparison did.